The XML doc remarks on the non-ASCII encoding helper give the wrong version label: they point to "004" output from belravelStructure, belravelConvertHeader and IsValid. That label no longer matches how the output is referred to elsewhere. The comment should name the correct version, "3.5", so readers find the right code path.

The remarks explain that every character from U+0080 upward is written as a hexadecimal XML character reference. The result is therefore pure ASCII and still valid XML with the same content. Because of that, code that never decodes can read it with LoadXml. As an example of such code, the comment names the "004" output of belravelStructure, belravelConvertHeader and IsValid. That version label is the only wrong part. The surrounding explanation, including what DecodeNonAsciiChars does and does not convert, stays as it is.

I only swap "004" for "3.5" inside the doc comment. I do not reword the sentence, so the rest of the remarks keep their structure and the "&amp;" escaping stays intact. No behaviour changes, so there is nothing for a test to pin down. I still need to check that other comments or identifiers in the project that refer to this output now use the "3.5" label consistently.